The game-over page's coroutine declares a local for the user data instance that it never reads. It also casts a value to float even though the division is already floating-point. Please tidy both up so the code reads cleanly. The page must behave exactly as it does now.

In the coroutine that shows the game-over page, `userData` is assigned from `DB_User.Instance` and never used. Only `progressData` is read. I delete that local. The level-progress line casts both `roomsClearedThisLevel` and `roomsToNextLevel` to float. Casting the numerator alone already forces a floating-point division, so the second cast is noise and I drop it. The result stays the same: 3 of 12 rooms gives 0.25, which is scaled to 25 for the meter.

The existing comment says a `roomsToNextLevel` of zero "would divide by zero". Neither this tidy-up nor that comment guards the case, so this edit does not change what happens then. The tidy-up is purely cosmetic. It belongs with similar single-use-local cleanups elsewhere in the project, such as in the init step and in `DB_User`. No caller is affected. A test should check that the meter's target progress is unchanged for a few room fractions.